MOBI books written by our file writer do not read back correctly. Each text record silently drops bytes at its end, so words go missing at every record boundary, and the header's compression field holds a value that readers do not take as plain uncompressed text. Written books should open and read back with their full text intact, including multi-byte UTF-8 characters that land on a record boundary.

The record-splitting loop asks `unicodeLength` about up to six bytes before the record end, looking for the lead byte of the last character. But `unicodeLength` is a stub that always returns 0. So the loop always runs six times, `num4` stays 0 and `index` ends at 6, and `recordLength` comes out six bytes short of the text it steps over. The fix is to make `unicodeLength` actually decode UTF-8. A byte below 0x80 has length 1, and a continuation byte from 0x80 up to 0xBF gives 0. Lead bytes below 0xE0 give 2, below 0xF0 give 3, and anything else gives 4. Then the walk stops at the lead byte, and the record ends exactly at the end of that character. An ASCII last byte gives index 1 and length 1, so the record is `num2` bytes plus the trailing zero. A character cut short by the boundary makes the record reach past `num2`, so I need to check that the next record starts after those bytes rather than repeating them. Six bytes of continuation bytes in a row would still fall back to the old short length, but valid UTF-8 never has that.

I also set `pCompression` to 1, the format's value for uncompressed text, because we don't compress the records. Tests should build books through this writer and open them for reading. They should check that paragraphs come back whole and in order across pages, and that non-ASCII text lying across record boundaries survives.